Building the "ReassignedTo" label crashes with a NullReferenceException when a reassignment has none of its three target sources filled in. The label should still be built, with its field size reported as zero, so the reassignment display does not fail on empty input.

Right now the method works out newValue from whichever of the reassign sources is filled, for example from NewUsers through UnNormalizeValue. When none of the three is filled, newValue stays null. Later, AdditionalParameter is set to the length of newLabel.Value.ToString(), and that call throws on null. The existing comment even says this happens. The sizing is there so the field matches its current text, where "Anna, Ben" gives 9. So an empty value should give a size of 0, not an exception.

I could return early or throw a clearer error when nothing is filled, but callers probably still want a label with "ReassignedTo" set. The smallest fix is a null check on the length: use 0 when Value is null, otherwise the length of the string. The comment needs to say the field now gets size 0. A test should pin down that a reassignment with all three sources empty returns a label with AdditionalParameter 0 and Label "ReassignedTo", and that a filled case still reports the text length.